The block that checks a student's event code against the expected code tests whether the current node is an "Event" node twice in a row, the second test nested directly inside the first. The repeated check does nothing, but it adds an extra level of nesting around the whole matching logic and makes readers wonder whether something was meant to differ. I'd like the duplicate removed and the block flattened so it is easier to read and maintain. How events are graded must not change at all: same matches, same results, same student code captured.

Right now, when the loop reaches a node whose Name equals "Event", it immediately asks the same question again with an identical `node.Name.Equals("Event")` test. Only inside that second test does the try block start. The try compares the node's EventFullName attribute to EventFullName, case-insensitively. If they match, it splits EventCode on '|', counts how many fragments appear in the node's EventCode attribute, sets StudentCode, and returns whether every fragment was found. Any exception returns false. The inner test can never be false when the outer one is true, because the node does not change between the two checks. So it is dead structure.

There is no functional bug to chase. The problem is readability. The duplicate pushes the AND/OR matching logic, including its explanatory comments, one level further right than it needs to be. It also invites a reader to look for some difference between the two conditions, and there is none. Since the grading behaviour matters to users, I want to keep the cleanup purely mechanical.

The plan is to delete the inner `if` and its braces, so the try block sits directly under the outer `if (node.Name.Equals("Event"))`. Everything inside moves out one indentation level and stays unchanged. That covers the EventFullName comparison, the '|' split into condi, the `c.IndexOf(" % ") > 0` test that decides whether a fragment is split on '%', the `break` after the first matching alternative, the plain Contains check in the else branch, the assignment to StudentCode, and `return check == condi.Length`. The catch keeps returning false. The else branch after the outer `if` is not touched.

I could also restructure more, for example by pulling the matching into a helper or pulling the attribute lookups into locals. I'm deliberately not doing that here. A pure de-nesting is easy to review as behaviour-preserving. A larger rewrite would mix a cosmetic change with changes to the matching logic and make any regression harder to spot. The existing comments about the " % " rule and the early return are worth keeping, and they move along with the code.

The edge cases to keep an eye on are the ones the existing logic already handles, and they must come out the same. A missing EventFullName or EventCode attribute throws inside the try and still lands in the catch. A fragment that starts with " % " has IndexOf equal to 0, so it still goes down the literal path. A matching event name still returns on the first node even if the fragments fail. The main risk in re-indenting is misplacing a closing brace so that StudentCode or the return ends up inside the foreach. I'll check that they still follow the loop. Nothing else in the method should need to change.

For tests, I'd pin down the behaviour before and after with a few cases. The first is an event whose name matches and whose code contains all '|' fragments, which should return true and set StudentCode. Next is a case where one fragment is missing, which should return false. Another is a " % " fragment where only the second alternative is present. The last is a node missing the EventCode attribute, which should return false through the catch. If those results are identical before and after, the cleanup is done.